When a user asks why a client isn't ready and mentions unprocessed documents, the planner misroutes the question. An example is "Porque é que este cliente não está pronto, se os documentos não foram processados?". The planner should still treat it as a readiness investigation and run the business readiness, outstanding requests and processing failures tools. Descriptive negations inside a question should not be read as a negated command.

The `Negated` regex in `DeterministicAssistantPlanner` matches "nao", "nunca" or "jamais" anywhere in the text. The match can be followed by up to three words and then a stem such as process, lembr or reprocess. Because it is unanchored, the clause "os documentos nao foram processados" in the middle of the question matches. That probably sends the request off the `InvestigateClientReadiness` path. The negation there only describes the situation. It is not the user telling the assistant not to act.

I'll anchor `Negated` with the same `Prefix` that `RemindRequest`, `ReprocessRequest` and `SelfAddressed` already use. Then negation counts only where an imperative would start, and the four regexes stay consistent. I still need to check what `Prefix` accepts. Since the pattern becomes an interpolated verbatim string, the `{0,3}` quantifier needs doubled braces. Real negated commands such as "não lembre o cliente" must still be caught, so I'll make sure existing tests cover that. The new test case asserts the readiness intent and the tool sequence `GetBusinessReadiness`, `GetOutstandingDocumentRequests`, `GetProcessingFailures` for the question with the mid-sentence negation.